With a controller, selecting a row in the Settings Plus panel shows a description box. Today the test only checks a reload-timed setting such as Health. It should also cover a proficiency bonus like Woodcutting, which has its own timing line. That line tells the host what happens to existing characters' proficiency.

The controller-description test selects Health and checks three things: the description text ends with "Takes effect after the world reloads.", the box sits 8 units right of WorldSetupPage, and its top lines up with the row. The proficiency categories use a different closing line, "Takes effect at once: each character's proficiency moves by the change of this bonus." Nothing checks that this line reaches the on-screen box when a row is picked with the controller. The unit tests that pinned the row marker's timing lines are being dropped. That makes an end-to-end check in this screen test worth having.

I'm extending the existing test rather than writing a new one, because the session is already in controller mode with the panel open. Right after the Health checks, I select Woodcutting and assert the full description: "How the woodcutting bonus of this world is set." followed by a blank line and the proficiency line. The Woodcutting row probably lives in the same scroll area. I don't re-check the box position. After that I turn the controller off and still expect no description.